The MCS-1301 "read digital output" command, like several sibling board commands, stays disabled after connecting to a board. Its enable check doesn't match the state the connection flow actually sets. It should be usable whenever the application is connected and not busy.

Right now CanExecute enables this command only when mainModel.CurrentState equals MainModel.State.Connected. The connection command sets CurrentState to MainModel.State.Ready after it builds the tabs, and again in its finally block, and the ADQ_63 commands check for Ready. So Connected is probably never reached on the normal path, which would leave this and the other Connected-gated commands disabled. I still need to search for any remaining assignment of Connected. The simplest fix would be to check Ready here, but Ready and Connected look like two names for one condition. I'd rather settle on a single state, Idle, meaning connected and free. Every CanExecute and every assignment in the connection command needs to move to it. MainModel.State probably needs an Idle member, and the unused names should probably be dropped.

The header comment says the command is enabled "only while connected", so it needs to say Idle instead. The Execute body itself stays as it is. A test should check that CanExecute returns true only when CurrentState is Idle and false for any other state. It should also confirm the command becomes executable once the connection command finishes, including when that command fails and falls through to its finally block.